Remote config values from Firebase never reach fields declared with integer types narrower than the value Firebase returns, or with float or decimal types. Those fields keep their defaults, and the swallowed error hides this. Every numeric field should take its remote value.

The loop switches on each field's TypeCode. For the integer cases it passes the boxed result of Firebase.Parameters.GetValueInteger straight to FieldInfo.SetValue. For the floating and Decimal cases it does the same with GetValueDouble. Reflection widens a boxed value but does not narrow it to the field's type. So whenever the boxed type does not widen to the field type, for example an int field receiving the getter's integer or a float or decimal field receiving a double, SetValue throws. The empty catch then drops the error, and the field silently keeps its default.

I want to run the value through Convert.ChangeType(value, field.FieldType) inside the existing try blocks. Then one call covers every numeric type in each case group, with no per-TypeCode cast. Out-of-range values make ChangeType throw OverflowException for integral and decimal fields. The existing catch still leaves the field unchanged in that case, which matches the documented behaviour. Converting a double to an integral type would round, but that doesn't arise here because integers go through the integer getter. A test should set remote values for int, short, float and decimal fields and check that each one is assigned. It should also check that an oversized value for a byte field leaves the default in place.